Changing a reader's IP address from the reader settings screen does not work: the program tries to connect on the new address, which the reader does not have yet, so it never reaches the reader. It should connect on the reader's current address and then send the new settings.

The input handler splits g_input into address, gateway and subnet mask, and writes the address straight into m_ip. m_ip probably holds the selected reader's current address from the grid, and the code's own comment says ConnectReader should use that address. Because m_ip is overwritten first, ConnectReader is handed the new address. So the reader is never reached and nothing is set. I keep the new address in a separate local, m_NewIP. m_ip stays as the address to connect on, and SetDevice_IP_GateWay_SubNetMask gets m_NewIP. I prefer this to reordering the parsing, because m_ip keeps one meaning: the current address.

The success branch, LVShow, only ran if SetDevice_IP_GateWay_SubNetMask returned True. Today it always returns False, so in CommClass it is also being made to return True only when all three settings succeed. I also still need to check whether anything else reads m_ip after this, and what it expects there. A test should check that ConnectReader gets the old address and the set call gets the new one.